The kiosk always uses the no-op register, so on a Clover device it never talks to the register. Also, opening the app from the home launcher turns off the idle return to the main page, so an unattended kiosk stays on whatever page was left open. Both need fixing.

The constructor stores the intent action in the readonly `_intentAction`. The idle timer checks that field and never pops pages when it is set. That is right for a session started by a transaction action. But the else branch, which just shows `Pages.MainPage` in a `NavigationPage`, leaves the field as it was. A normal launch from the launcher still carries an action string, probably the launcher's own, so the idle return is suppressed on every launch. I could teach the idle timer which actions count, but the branch already makes that decision. So I clear `_intentAction` to null there. It is readonly, and that is fine because this branch is probably in the constructor. That needs a quick look. I also reword the field's doc comment to say "transaction action".

For the register, `NoRegister` is registered unconditionally. I probe a throwaway `CloverRegister` for `IsRegister` and register `CloverRegister` only when it reports true, otherwise `NoRegister`. I need to check that building a `CloverRegister` on a non-Clover device does not throw. Tests should cover three things: a launcher launch still gets the idle return, a transaction-action launch does not, and a non-Clover device resolves `IRegister` to `NoRegister`.